The optional parameter of `SetObstacleRemoveSuccessUICheck` in the in-game UI manager is misspelled as `bRevers`. It should read "reverse" so the reverse-mode flag is clear to readers and to callers who pass it by name. Behavior must not change.

`SetObstacleRemoveSuccessUICheck` takes an optional boolean, `bRevers`, which defaults to false. When it is false, the method increments `CMapInfoManager.Get.m_pNowQuest.SuccessValue`. When it is true, the loop over `m_listTargetSlot` increments each slot's `MaxPointValue`. The name is a typo for "reverse", and I want to fix it without touching the logic. That means renaming the parameter and updating the two places inside the method that read it: the `!bRevers` check and the check inside the foreach.

Renaming a parameter keeps the signature and the default value as they are, so positional callers are unaffected. Any caller that passes the argument by name, as `bRevers:`, would stop compiling, though. I still need to search the project for such call sites and update them. No test should see a difference. At most, a check could confirm that calling with false bumps `SuccessValue` and calling with true bumps each slot's `MaxPointValue`, exactly as before.